Custom icon number 10 shows the wrong picture: it shows the same image as icon 0 instead of its own. Also, when no icon is supplied, the default icon bitmap that is converted to bytes is never released. Both should be fixed so every icon number shows its own image and resources are not leaked.

GetCustomIcon maps each index to a resource via ToBitmap(), and every case I can see returns its matching cmNNN resource except case 10, which returns cm000. That looks like a typo, so selecting icon 10 quietly gives the default icon. The fix is to point case 10 at cm010. I should check that the cm010 resource exists in the project's Resources, since the build depends on it. A test could check that GetCustomIcon(10) yields different pixels from GetCustomIcon(0).

Separately, when t.Icon is null, the code passes GetCustomIcon(0) straight into cnv.ConvertTo and drops the Bitmap. Each ToBitmap() call creates a new GDI+ object, so that bitmap leaks until finalization. Putting the bitmap in a using block around the conversion is enough, because ConvertTo to byte[] returns a separate array and nothing keeps a reference to the bitmap. Other places that call GetCustomIcon probably deserve the same look.